Several comments in this form class point at specific source line numbers, such as "line 388", "line 447", "line 762" or "line 870", to say where the related code lives. Those numbers have already drifted and no longer land on the code they describe, so a reader who follows them ends up in the wrong place. The comments should describe their targets in a way that survives edits: by the branch, the call or the field involved. Nothing about the form's XML or CSV behaviour should change. A sibling class's summary also makes a claim about the codebase as a whole, and that claim should be narrowed to the class itself.

The write path, ParseXml and the CSV export all carry explanatory comments that anchor themselves to line numbers. The payer comment near the top of the write path sends the reader to "line 388" for the natural-person branch. The OsobaFizyczna close comment says "line 447 closes Podmiot2". The address comment cites "line 440" for KodKraju and Miejscowosc. The read comment cites lines 762 and 770 for the two NIP reads. The CSV comment points to "line 870" for the country. Checked against where those statements actually sit, the numbers are off. The read comment, for example, sits well past 800 yet refers to 762. Any edit above a comment shifts its target, so these references go stale.

I'm replacing each number with a description of what it means, not with corrected numbers, which would break again on the next edit. The natural-person elements become "in the branch below". The Podmiot2 close becomes "the CloseElement after the address". The CSV note names the field it means, P18_KrajKod. Where the surrounding sentence already identifies the code, as with KodKraju and Miejscowosc and the etd and def NIP reads under OsobaNiefizyczna and OsobaFizyczna, I'm simply dropping the parenthetical. The namespace facts the comments state stay as they are, because the writer and reader really do use etd for the non-natural payer and def for the natural one.

The same idea applies to the UPO_05 summary, which says it is "the only form here" implementing IFormInfo. That kind of global claim goes stale as soon as another form adds the interface, and I'd want to look at the other forms before trusting it. Saying only that it implements IFormInfo with fixed identity values is true of the class on its own.

This touches only comments, so behaviour does not change. Nothing new needs testing beyond confirming the project still builds. Any existing XML round-trip or CSV tests should pass unchanged. While I'm here I'll search the rest of the project for other "line N" references in comments, since the same drift probably affects them.